The IltmmConvert interfaces state their TypeLibType as raw numbers, (short) 0x1040 in some files and 4160 in others. A reader cannot tell from these numbers that each interface is dual and dispatchable. Every version should state these flags by name, in one consistent form, while keeping the same attribute value.

Right now IltmmConvert5 carries TypeLibType((short) 0x1040). Its summary comment explains the value by hand: 0x1000 is FDispatchable and 0x40 is FDual. The neighbouring versions, IltmmConvert6 through 9, use the same cast literal. IltmmConvert2 through 4 and 10 through 12 write it as the decimal 4160. These are the same number, but nothing ties either spelling to its meaning except that one comment. The fix is to use TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual everywhere. The attribute's enum constructor takes that expression directly, so the cast goes away. The numeric breakdown in the IltmmConvert5 summary also goes, because it would now only repeat the code. The note that interop does not merge base members stays.

The flags combine to 0x1040, so the stored TypeLibTypeAttribute.Value should stay the same. A test could pin that by reading the attribute from each ComImport level and checking that its Value equals FDispatchable | FDual. Levels declared without ComImport still need a look, because they may carry no such attribute.